The 32-bit registry path conversion builds keys with a doubled backslash, giving "SOFTWARE\\Wow6432Node". That makes the registry locations wrong. It also fails to notice paths that already contain Wow6432Node, so the segment gets inserted again. Converted paths should be valid registry keys with single separators.

GetWow64Path uses verbatim strings for both the "already converted" check and the replacement. In a verbatim string, @"SOFTWARE\\Wow6432Node" holds two literal backslashes. The IndexOf guard therefore looks for a doubled separator that real paths never contain, so an input like "HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\App" passes the guard and gets the segment inserted a second time. Regex.Replace only treats $ as special in replacement text, not backslashes, so the replacement also writes the doubled backslash into every output. The summary comment even describes this broken output as expected.

The fix is to switch both literals to regular strings, where "\\" is a single backslash. That repairs the guard and the output together, and the doc example needs correcting to match. The check stays case-insensitive. Tests should pin down that HKEY_LOCAL_MACHINE\SOFTWARE\App\Capabilities becomes HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\App\Capabilities. They should also check that a path already containing Wow6432Node, in any casing, comes back unchanged.